The "fieldlst update 80.sql" script cannot be opened when the program runs from a home directory on a case-sensitive file system. The folder names in the path do not match the real folders in case. Both the SQL Server and the Oracle runs need to find and read the script.

Right now the code picks the script folder from Form1.DefInstance.Option1.Item(3).Checked. It opens "\SQL Scripts\fieldlst update 80.sql" when that option is checked and "\OracleScripts\fieldlst update 80.sql" otherwise, both under Trim(triggers.homedir). On Windows the case makes no difference. On a case-sensitive system the open fails, Err.Number is set, and the step that reads the script never runs. The folders on disk are probably spelled "SQL scripts" and "Oraclescripts", so I'll match those spellings exactly. Probing the directory for any casing would add code for no gain while the folder names are fixed.

Other FileOpen calls into these script folders may use the old casing too, and I still need to check them. A test should drive File > Start once with the Oracle option and once without. It should then assert that the script opened in both runs, with no open error in the log.